When Windows sign-in fails, because the identity is invalid, no user matches it, or the Windows challenge is not completed, the user is sent back to the sign-in page with no sign that anything went wrong. Entra failures already show an error. Windows failures should show one too, so users know the attempt failed.

In the Windows sign-in endpoint handler, the invalid-identity branch and the branch where `signInService.SignInAsync` returns null both call `SignInRedirectHelper.RedirectToSignIn(context, returnUrl)` without any error flag. `ChallengeAsync` builds its callback with `GetSignInUrl(context.Request, returnUrl)` and writes that URL into the script on the challenge response, also without a flag. The Entra handlers, by contrast, pass `showError: true` on their failure paths. So the redirect helper already supports marking a failure; the Windows code simply never asks for it.

I will mark all three Windows paths as failed. The challenge callback is probably only reached when the browser does not complete the Windows challenge, so it should count as a failure too. I am also renaming `showError` to `failed`, because the parameter says what happened rather than how the page reacts. That means updating `RedirectToSignIn`, adding the same parameter to `GetSignInUrl` (which needs a look), and updating every Entra caller. The Entra path that passes `showError: false` must keep meaning no error. Tests should check that the two Windows failure redirects and the challenge callback URL carry the failure marker, and that the Entra `false` case still does not.